The authorization manager proxy no longer builds: the shared enumerations it relies on (error codes, proxy states, GObject types, right types, tree types and entity types) have been renamed across the project, and this proxy still uses the old names. Please bring it in line with the new vocabulary so that login, admin checks, user add/delete, Active Directory setup, PTZ priority and archive-right checks behave as before. Each failure should report the matching authorization-specific error code, so callers and logs can tell where a failure came from.

Right now the proxy gates almost every operation on ProxyState.CONNECTED or RUNNING, returns generic codes such as WRONG_STATE, INVALID_PASSWORD, INVALID_ANSWER, NO_ADMIN and PASSWORD_NOT_SECURE, and marshals requests as GObject.TYPE.CONTAINER with NULL and DATE placeholders. It also asks the entity manager for entities in TreeType.LOGICAL and PHYSICAL, tests against EntityType.CAMERA_DOMAIN and USER, and checks RightType.READ_ARCHIVE and CONTROL_PTZ_PRIORITY. None of these names exist in the reworked enumerations. Other proxies are already moving to ProxyState.Ready and Uninitialized, area-prefixed error codes such as EntP… and SRPC…, TreeType.Admin, and TYPE.LIST for SetUser, so this file has to follow.

The state model has collapsed. Where the code used to accept CONNECTED or RUNNING, only Ready remains, so every checkState and checkStates call targets Ready. In SetUser, IsAuthorized and the MD5 variant, the two-element array becomes { Ready, Ready }. That is redundant but behaves the same as a single check, and I keep the checkStates call so the call sites stay uniform. One real narrowing to be aware of: IsAdministrator, StartConfiguration, EndConfiguration and the entity getters used to require RUNNING specifically, whereas SetUser accepted CONNECTED as well. After this they all accept exactly Ready. I assume Ready is the state the old RUNNING meant.

For the error codes I use the authorization-proxy family wherever the failure belongs to this proxy: AutPBadState for wrong state and service mode, AutPAnswerInvalid for a malformed reply, AutPPasswordNotSecure, and AutPADUnavailable, AutPADNoGroups and AutPADNoLocalGroups for the three Active Directory failures. An empty password maps to AutWrongPassword, and a non-admin user gets ClientInsufficientRights, which describes the caller's situation better than an auth-internal code. The companion UpdateUser path uses AutPInternal for its state and service-mode failures instead. I leave that alone here but note that the two files disagree.

For the wire format, CONTAINER becomes LIST for the IsAuthorized and SetUser requests and for the reply-type check, which matches the SetUser change elsewhere. The old code used a TYPE.NULL object for a missing pass2 and a TYPE.DATE object for the empty expire field, both built with the null flag set. Neither type survives. I use LIST for pass2 and INT8 for expire and keep the null flag true. Whether the server reads a null-flagged LIST and INT8 the way it read NULL and DATE still needs a look against the server's decoder. That is the part of this rename most likely to change behaviour.

For the semantic enums, READ_ARCHIVE becomes CameraRecorded, CONTROL_PTZ_PRIORITY becomes CameraPTZPriority, CAMERA_DOMAIN becomes VideoSource, and the USER entity type in UserAddedArgs becomes User. The tree mapping follows the camera engine, which moves from Containment to Admin: HasPTZPriority starts its walk from Admin root 0. The HasRight lookup that used LOGICAL now uses TreeType.User, which I take to be the user-facing tree. The lookup still walks from a VideoSource entity to its parent, so that mapping is worth confirming.

Tests should check the following. A proxy in Ready state runs SetUser, IsAuthorized and IsAdministrator, while any other state returns AutPBadState. Service mode also returns AutPBadState for DeleteUser, AddUser and mode changes. An empty password returns AutWrongPassword. A reply that is not a LIST, or that has a child count other than 1, returns AutPAnswerInvalid. An insecure password with ForceSecurePassword set returns AutPPasswordNotSecure. A user holding CameraPTZPriority on any node of the Admin tree makes HasPTZPriority true. Finally, a round trip against the server should confirm that the null pass2 and expire placeholders are still accepted.